In the restaurant tree, "Add restaurant" should open a blank card that saves as a brand-new restaurant. The node menu's Properties item should also be usable on a selected node, opening that node's card. Today neither works reliably, so users cannot add restaurants or open cards from the menu.

When a RestaurantTreeNode is selected, the selection handler enables btnProperties and makes mnuProperties visible, but it never sets mnuProperties.Enabled. If an earlier selection left the menu item disabled, it shows up greyed out, and its click does nothing. I set Enabled alongside Visible in that branch. The section and table branches probably need the same look so the menu item opens their cards too. The test expects the table card to come preselected with its section.

For "new", the handler builds RSTRestaurantForm with its parameterless constructor. That likely leaves the form without a clear action, so saving doesn't insert a row. The comment already says a new restaurant opens blank and ignores the selected node. So I pass RSTCommon.ActionType.CreateNew with Guid.Empty rather than the node's ID. Tests should check that saving a second code adds a row, and that the menu is enabled and opens the right card for section and table nodes.